The doc comment describing the Run<TCal> class ("The state of one simulation…") currently sits directly above targetFinishOf. That method ends up carrying two summary blocks, and the class carries none. The comment should document the class it describes, so generated docs and IDE tooltips are correct.

Right now two summary comments are stacked above targetFinishOf. The first says "The state of one simulation: its inputs and outputs, the events so far and the figures it keeps", which plainly describes the sealed class Run<TCal> that follows the method. The second is the method's own description of the target finish. The compiler will probably warn about duplicate summary tags. Tooling will show the wrong text for targetFinishOf, and Run<TCal> gets nothing. This is most likely what happens when a method gets inserted between a comment and the class it belonged to.

The fix is just to move the run-state summary down so it sits immediately above Run<TCal>, after targetFinishOf's closing brace. I leave the wording of both comments alone, and no code changes. I could merge or rewrite the comments instead, but the text is already accurate and only misplaced. No tests are needed beyond the build compiling cleanly without the duplicate-summary warning.